In the third game mode's controller, the "HP6" hint is re-scheduled with a fixed 4-second delay in one place instead of the configurable hint-6 delay, so tuning that delay does not apply consistently. The same controller, and its siblings, are also hard to read because of throwaway local names such as `f`, `mM` and `t` in the tween-wait loop, the end-of-game scoring and the disturbing-person loops. I want the hint re-arm to honour the configured delay and these locals to have descriptive names, with no other change in game behaviour.

Right now GameController3, on the path that cancels "SayHintsHP6" and re-invokes it, passes a literal 4f. Every other hint timing I can see is meant to go through a tunable value; GameController2, for example, re-arms "SayHintsHP5" with timeInvokeHints5. So a designer who changes the hint-6 delay finds that this one re-arm path ignores it. I'll pass timeInvokeHints6 instead. I still need to confirm that the field is declared on GameController3 and what it is set to in the scene, because if it isn't 4 this path's timing will change. That change is the intended fix.

The rest is naming only. In the coroutine that waits on flyToSlot, the flag `f` really means "some flight tween is still active", so `anyActive` says that. In the game-over block, `mM` is just the move count written to BufferManager.Vars.Scores and compared against the stored "bestMove" record, so I'll call it `scores`. The two loops over objects tagged "DisturbPerson", which call Stay and ContinueMove, get `person` instead of `t`. I'm renaming rather than restructuring on purpose. For example, I could fold the wait loop into a LINQ Any call, but a pure rename keeps the frame-by-frame behaviour and the early break exactly as they are, and keeps the review easy.

For consistency I'll apply the same treatment to the siblings. In GameController, `value` becomes `bestMove`. In GameController2, the `f` flag, the dice local `d` and the InterferePerson local `pr` get clearer names. In Libra, the `mas` parameter becomes `mass` and the TypeGame local `t` becomes `typeGame`. None of these touch conditions or call order. The comparisons stay exactly as written: a best of 0 still counts as "no record", `<` still means strictly better, and the next level still unlocks only when digTreasureDji exceeds digTreasurePirate.

A test should cover four things. The wait coroutine should exit on the first frame where no flyToSlot tween IsActive. The best-move record should be written when the stored value is 0 or larger than the new score, and left alone otherwise. WinStatus and the unlock should follow the treasure comparison as before. After the cancel-and-reinvoke path runs, SayHintsHP6 should fire after the configured delay rather than a fixed four seconds.